When a track is picked from a category view, the code that decides whether to reuse the existing play queue does a redundant, costly check. It scans the whole queue for any item in the same album even though it has just found the exact track. The decision should rest on the track's own position in the queue, with no change in behaviour.

Right now I compute selectedIndex as the IndexOf the first queue item whose Id matches _id and whose Album matches _category case-insensitively. It falls back to -1 when no item matches. The following condition then also builds a list of every queue item in that album and checks that its Count is above zero. That second test can only fail when no album item exists, and in that case no item can match both id and album, so selectedIndex is already -1. The album scan is therefore implied by selectedIndex >= 0, and it only adds an extra ToLower pass and a list allocation over the queue.

I keep the test as just selectedIndex >= 0 rather than reworking the lookup. The album predicate is implied by the other, so behaviour does not change. The else branch still calls First() with the same predicate, and that stays safe because a non-negative index guarantees a match. I need to update the comment there, since it refers to the album check. A test should cover three cases: a queued track that is already current only refreshes the UI, a queued track that is not current switches CurrentIndex and plays, and a track that is not queued takes the other path.